The header comment and two inline comments in the log view model call `KeeperEndpoint.LogMessageEvent` a "static event". That wording no longer matches how the endpoint is meant to be understood: as a shared endpoint whose event is subscribed to. Readers should get an accurate picture of what keeps the view model referenced and why `Dispose` matters. Behaviour should not change.

The constructor subscribes `OnLogMessage` to `KeeperEndpoint.LogMessageEvent`. `Dispose` unsubscribes it and disposes `_traceListener` before base disposal. The comments explain that subscription as a static event holding a reference to the instance. The leak concern is real either way, because a long-lived publisher's event keeps the subscriber alive until it unhooks. What is off is the label. `KeeperEndpoint` is probably treated as a shared instance now, so "static event" points readers to the wrong mental model and could send them looking for a static member. I am rewording the three spots to say "the shared endpoint's event" or "the endpoint's event". The warning that `Dispose` must run stays intact, along with its mention of the global trace listener.

I am not touching the code itself. The `+=` and `-=` lines and the trace-listener handling stay exactly as they are. That means there is no new behaviour to test. Any existing check that disposing the view model detaches it from the endpoint's event should still pass unchanged. I should still check whether `KeeperEndpoint`'s own declaration uses matching wording, so the description is consistent across the project.